Dragging a slide door open in level 3 (doorSlide1) snaps it to its end, but the level never reacts. The center door key should become usable shortly afterwards. A lever pulled to its end should also count only once, so a second pull starts nothing.

Right now dragSnapToEnd sets current and commited to max when the drag is released past the threshold, and with lockAtEnd it marks the element unusable. It never leaves a clip in the Playing state, though. Level handlers that wait for the Animation event a clip raises when it ends therefore never hear about the snap. In level 3 that is probably why centerDoorKey stays unusable after doorSlide1 is dragged open. My fix is that when the snap target is the clip's end (max of at least 1), the element is left Playing at speed 1 with a clip count of 1 and animateToHotspot set to -1. Game then raises the usual end event, and I don't have to call each level's handler by hand. Partial snaps with max below 1 are left as they are.

dragAnimateToEnd has a related hole. With keepAtEnd it returns true, yet the element stays usable, so a second pull can count again. I make it unusable from then on, until the level makes it usable again. The tests should pin down two things. After the first pull in level 9, a second PullDown on master must not start extendBase. In level 3, dragging doorSlide1 by -150 must make centerDoorKey usable within 2 seconds.